The scope validator always depends on the Teradata and Hive converter projects, because FileValidatorsHandler references their file definitions directly. This makes it impossible to build the validator without those converters. It should build on its own, and the language-specific file definitions should be included only when the converters are part of the build.

Today FileValidatorsHandler imports Miberia.Snow.HvToSnow and Miberia.Snow.T12ToSnow and fills the static FileDefinitionsByLanguage dictionary with TeradataFileDefinition and HiveFileDefinition. Those two references are the only thing tying this file to the converter assemblies. I will put both using directives and both dictionary entries inside a CONVERTER_FILE_DEFINITIONS conditional-compilation block. That keeps the lookup mechanism in place but lets a build without the symbol compile to an empty dictionary. I prefer this to moving the definitions into a registry that callers fill at runtime. That would be a larger redesign, and the compile-time switch keeps current behaviour whenever the symbol is defined.

The edge case is a build without the symbol, where the lookup for "Teradata" or "Hive" finds nothing. The code that reads FileDefinitionsByLanguage probably needs a look to make sure a missing key degrades cleanly instead of throwing. The project file also has to define the symbol and make the converter project references conditional on it. Any other files that use the converter namespaces need the same guard. Tests should check both cases: with the symbol, the two languages resolve to their definitions; without it, validation still runs for those languages without crashing.